The Backup button has no tests. It should write BCPV3Backup.zip with the data folders at the root and the two ini files. It should stop with an error when the install folder, meishi.ini or a required key is missing. It should clean up its temp folder afterwards. A second backup currently fails because the earlier zip is still there, so people can only back up once unless they delete the zip by hand. That should be fixed, and the behaviour should be pinned down by tests. The tests should read the zip's Shift_JIS entry names, including Japanese file names.

The test driver module exposes sProgramFolder, the base directory. The program builds both the zip path and the temp folder path by concatenating the base directory with "BCPV3Backup.zip" or "BCPV3Backup", without Path.Combine. Under Mono the test host's base folder has no trailing separator, so the files land one level up, beside the folder, under names like net48BCPV3Backup. Joining sProgramFolder with Path.Combine in the tests would point at the wrong place. I'll replace it with sZip and sTempFolder, which use the same plain concatenation the program does. That way the tests find exactly what the program wrote on either platform. sProgramFolder probably has other users, and they need a look before it goes away.

The backup tests need an install folder with a meishi.ini that carries BASEPATH under [EPSDIR] and the four CONNECT keys. The error case needs the same file with empty values. I'll add a WriteMeishiIni helper to the driver module so both the backup tests and any other suite can share it. A ZipEntries helper opens the zip with the Shift_JIS encoding, matching the program's CreateFromDirectory call, so an entry like rule/名刺.txt reads back correctly.

In the program, ZipFile.CreateFromDirectory throws when the target exists, so the second run fails. I'll delete the zip with gf_File_Delete just before creating it. The tests should cover several cases. A plain backup yields exactly the expected entries, with directory entries filtered out, and no temp folder left behind. A non-empty BASEPATH sources the data folders from it while the ini files still come from the install folder. A missing folder, a missing ini or an empty key produces the エラー message and no zip. A second run contains a newly added file. The test class constructor deletes sZip so each test starts clean.